When the Bluetooth microservice starts and its gRPC server cannot come up (for example because port 50051 is already taken), the start still succeeds. The host keeps running with no server behind it, and the only trace is a console message. A server that fails to start should make the hosted service's start fail.

Right now StartAsync runs each startup step in its own try block. Any exception is written to the console with a suffix such as 001.2, and the next step runs anyway. For the server step I call m_bleServer.StartService() and ignore what it returns. That means a server that reports it could not start passes without notice. A null m_bleServer, left that way when the constructor above threw, is caught and printed, and then the start also carries on. I want both cases to fail the start. I will compare the return value with ErrorServiceHandlerBase.ERR_OK and throw if it is anything else. In the existing catch I will keep the console print and return Task.FromException(ex), so the caller gets a faulted task. The other steps keep their log-and-continue behaviour, and the class summary needs to mention this one exception. I still need to check that StartService actually returns a non-OK code when binding fails, rather than throwing.

The test should hold port 50051 with a TcpListener, construct the service, and assert that StartAsync returns a faulted task. It has to retry while the port is still being released by other tests, and it must release the port in a finally block.